The quote form will not compile. Its `using MasterStorage;` and `using DataStorage;` directives treat what are classes inside the zenlezo namespace as if they were namespaces. Two draw calls also store a return value that nothing ever reads. The form should build cleanly again and behave exactly as before.

This QuoteForm partial brings in MasterStorage and DataStorage with plain using directives. The other files treat these as types: they write MasterStorage.MstRefcd, DataStorage.QUOTE_DATA and Program.masterStorage. So they are probably classes inside zenlezo with nested types, and a plain using cannot import a class. The fix that matches how the other files are being changed is to switch to `using static zenlezo.MasterStorage` and `using static zenlezo.DataStorage`. That keeps unqualified references to their nested types working. Qualifying every use instead would mean touching the whole body.

The highlight and clear paths each assign the result of TDraw.DrawCell to a local `l` that is never read. Both calls stay, with their true and false highlight arguments, but the value is discarded. The lock, the Invalidate call and the exception handling stay as they are. The other partials and forms need the same directive treatment. A build without errors in this file is the main check. Highlighting and clearing a cell should still redraw as before.